VectorNInt can only be built from a managed params array. There is no way to build one straight from an existing native int array, even though the params path says it hands off to a native-array constructor. Callers that already hold native data need this directly.

Today the params constructor copies the managed ints into a native int array. Its comment says it then passes that array to the native-array constructor, but that constructor is not exposed. I want a public constructor that takes an Il2CppStructArray<int> and invokes the native ctor through NativeMethodInfoPtr__ctor_Public_Void_Il2CppStructArray_1_Int32_0. That field probably still needs a look to confirm it is declared and resolved during class init. I could convert to a managed int[] and reuse the params path instead, but that copies twice for nothing. The Polynomial float-array constructor follows the same direct pattern.

The native side treats VectorNInt as a value type, so the instance pointer must be the unboxed data, not the boxed object. The argument goes in a single slot via Il2CppObjectBaseToPtr. That means a null array becomes a null pointer, and the native ctor decides what to do with it. Native exceptions must surface through RaiseExceptionIfNecessary. A test should check that the components match the input array, and that a native failure surfaces as a managed exception.